On the identification page of a risk, the field, owner, capture date and the four description texts never get their values shown or edited through data binding, so the fields stay empty and typed text is not stored. The scenario grid's loss description also shows the raw distribution object instead of a readable, currency-formatted description. Both should show and keep the risk's real data.

Today the risk class declares feld, owner, erfassungsdatum and the four description strings (Risikobeschreibung, RisikoEinflussfaktoren, RisikoIndividuelleBeschreibung, RisikoWechselwirkungen) as public fields. WinForms data binding resolves members through property descriptors, and public fields are probably not found that way. That would explain why the bindings on RisikoGeneralNeu show nothing and write nothing back. I am turning exactly these members into auto-properties, keeping the same names and the default of DateTime.Today for erfassungsdatum. Code that reads or writes them as plain members compiles the same. Anything that passes them by ref or out, or reflects over fields (a serializer, for example), still needs a look. The other members stay fields, since the page does not bind them. Other parts of the fix go elsewhere: a binding context of the page's own, validating the page's children on FromForm, and writing back the page on screen before a save.

In the damage wrapper, Description currently returns m_cabinet?.ToString(), which ignores the currency argument. I am switching it to m_cabinet?.PickedIllustration.Description(currency) so the text uses the chosen distribution's own description in the given currency. This assumes PickedIllustration is never null when the cabinet exists; that is worth checking. A test should bind a control to Risikobeschreibung and see the value round-trip. It should also check that Description uses the currency, and that it returns "" when the cabinet is null.